The minigame tests cover bow spots only up to counting chances: a spot disabling its collider and coming back with one chance left. Nothing checks an actual bow session. We need a test that starts a session at a bow spot and confirms the whole flow. The bow HUD should come up, the bow should be enabled and the player hidden. Firing from the HUD should send a normal arrow into a target straight ahead and destroy it. Ending the session should bring back the world HUD, disable the bow and show the player again. This flow is what players see, and it can break silently today.

Today the bow-spot tests place a BowSpot and watch its BoxCollider and the chance count. They never involve Elenna, the bow effects, the arrow prefabs or the bow challenges' manager. A session started with StartBowSession therefore has no coverage beyond the spot's own bookkeeping. Breakage in the HUD switch, in hiding the player, or in the arrow actually flying and hitting something would go unnoticed. I want one end-to-end test built the way the Epos level holds these objects.

The scene needs more setup than a bare spot. Elenna needs a CharacterController, a Follower and her Elenna component. She also needs a "helena" child with an Animator, an "arrow" under it, and a "Look" child with LookPlayer. WorldGame.Instance.ElennaNPC has to point at her, and arrowsMask has to be set so arrows only care about layer 11. EposEffects needs Arrow and ExplosiveArrow prefabs, and a BowChallengesManager has to exist. I'll put all of this in a helper so later bow tests can reuse it, and run the scene briefly so Start-time wiring settles.

The arrow prefabs I build in code, not load. A holder contains the Arrow object, rotated −90° about x so its tip lies along its −y. That object has a gravity-free Rigidbody, a slim BoxCollider and an Arrow component of the given type, plus a Mesh with a Shaft child. It also gets a trigger-sphere ExplosionPrefab with a kinematic body, which the explosive type needs. The arrow stays inactive while assembled, and holder and explosion are marked with EngineLoop.MarkAsPrefab so they are treated as templates rather than live objects. I build the explosive prefab now even though this test fires only a normal arrow. That way EposEffects is fully populated and later tests can shoot explosive arrows without another setup path.

Targets go on layer 11, at a set distance along ArrowFirePosition's forward. They get a 4-unit trigger box, which reuses an existing BoxCollider when the component list already includes one. Shots go through the HUD: set Elenna.EquippedArrowType, tap "ShootArrow" on "BowHUD", then run a second. Tapping the button, not calling Elenna directly, keeps the UI path under test. EquippedArrowType and BowEnabled look static, so the test has to set the type before each shot. Asserting BowEnabled false at the end also guards against state leaking into other tests. The destroyed target is checked with Unity's null comparison on the GameObject.

One thing outside this file needs attention. Objects created through MinigameScene.Place get their components added while inactive. Components like Elenna or EposEffects probably expect references that the scene rules know how to supply. So Place should run SceneRules.Fill on the object after adding components and before activating it. That is broader than these tests, and I still need to look at whether existing placements tolerate being filled.

The test should pin down several things. Starting the session makes "BowHUD" the active page within a couple of seconds. BowEnabled becomes true and the player object inactive. A normal arrow fired from the HUD destroys a DestroyOnHit ArrowTarget 20 units ahead. EndBowSession returns to "WorldHUD", clears BowEnabled and reactivates the player. The spot sits behind Elenna at z −5, so the shot along +z toward the target doesn't pass through it.